The upload client in UploadLib has accumulated small bits of noise that make it harder to read than it should be. A temporary variable is built only to be returned, loop keys are cast to string on every use, the execute result is cast to a type it already satisfies, and there is a catch block that only rethrows. I want it tidied with no change in behaviour, so later work on the upload paths is easier to review.

GetUri builds the scheme-plus-HostName string into a local and returns it straight away, so it can become a single return. In both BlockingUpload and the chunked upload path, the loops over _uploadParams.Keys declare the key as var, which makes it an object, and then cast it to string twice per iteration when calling request.AddParameter. If the foreach variable is typed as string, the conversion happens once and the body reads cleanly. The collection behind _uploadParams is probably a non-generic dictionary. Otherwise var would already be string. The loop over _uploadFiles.Keys already uses this pattern, so this makes the two consistent. If a key were ever not a string, the cast would still throw, just at the foreach instead of inside the body.

BlockingUpload casts client.Execute(request) to RestResponse with as, but it only reads StatusCode, which the returned response type should expose directly. Dropping the cast also changes nothing at the status check, since the result is already a RestResponse and as never yields null here. In the chunk loop, the catch that just does throw adds nothing, because the finally still runs and the exception still propagates. Existing tests, or a quick run against a test endpoint, should still show the same parameters posted and the same success and failure results.